When the outline tree is built from the internal outline nodes, every qualified node gets a tree node, and its children do too. Hosts that listen to the outline factory's events cannot keep a particular node out of the tree. They can only react after the node is already there. Hosts need a chance to veto a node before it is added. A vetoed node and its whole subtree should then be absent from the tree. This should hold both for the full build and for inserting a single node later.

Today CreateTreeNode always inserts into treeNodes at the given sibling index. It copies CleanTitle, OutlineNumber and the rest onto the new node. Both callers then recurse into internalNode.Nodes through BuildOutlineFromInternalNodeCollection. One caller is the loop over qualified internal nodes. The other is the single-node insert path, which afterwards calls RefreshOptimizedOutlineNumbers with NodeInserted. Nothing asks anyone before the insert happens.

I'll put the veto inside CreateTreeNode, because both paths go through it. Before the insert, it raises an OutlineFactoryEventArgs with OutlineFactoryAction.BeforeNodeAdded through OnOutlineFactoryEvent, passing the internal node and its CachedDataItem. If the handler sets Cancel, the method returns Nothing without touching the collection. I probably need to check that OutlineFactoryEventArgs exposes a settable Cancel and that BeforeNodeAdded exists in the action enum. If they don't, they have to be added alongside this.

Each caller then has to treat Nothing as "skip". The loop does Continue For, so the vetoed node's children are never built. The insert path exits before recursing and before refreshing outline numbers, since no tree node exists to renumber around. The loop currently passes treeNodes.Count as the sibling index, so a skipped node leaves no gap. A test should show three things. First, a cancelling handler keeps the node and all its descendants out of the tree. Second, its siblings still appear in order. Third, the single-insert path adds nothing and raises no error when cancelled.